When the buffer is reorganized with its content kept, the copied data comes out wrong. It ignores where valid data starts in the first old array and how many elements are really stored, and it can index past the new buffers. After a resize or reallocation that keeps content, the buffer should hold exactly the same elements in the same order, starting at the front.

In the retainContent path I collect the old arrays in helpList, clear this.buffers, reset startIndex and size to 0, and allocate fresh arrays. The copy loop then has real faults. It copies each old array whole, which includes the stale slots before the old startIndex and past the stored size. It never advances targetStartIndex in the non-wrapping case, so every old array overwrites the same offset of the same target. Its wrap branch copies the full sourceArray into slices smaller than the source, which throws because the destination is too short. Whether it wraps is also decided with "<" rather than "<=".

I don't want to repair that hand-rolled indexing. I'd rather capture the old startIndex and size before the reset and feed only the valid ranges back through this.Append. Append already knows how to lay data across buffers and update size. For the first array the valid range begins at oldStartIndex. Every later array begins at 0. Each span is capped by the elements still remaining, and empty spans are skipped. Each source array still goes back to the pool afterwards. A test should fill the buffer, consume part so that startIndex is nonzero, span several arrays, reorganize with content kept, and then check the exact element sequence and size.